In the dialog that stores the default payment form for card sales in the FakturySeryjne namespace, two handlers reuse vague local names: a generic integer called num and a generic object called obj. In the load code, num holds the stored payment-form id. In CmdOKClick, num holds a new negative adr__Ewid id and obj holds several scalar query results. Because the names say nothing, the code is hard to follow and easy to misread when someone changes the SQL. Please give these locals meaningful names, in Polish like the rest of the code. Behaviour must stay exactly the same.

I'll start with the load logic. It reads a single value from a reader into an int called num, using int.TryParse only when the value isn't DBNull. It then loops over cmbFormaPlatnosciKarta.Items and selects the first ComboItem whose Value equals that int. So num is really the id of the payment form, and idFormyPlatnosci says that directly. It also matches the Polish naming already used in the class, such as cmbFormaPlatnosciKarta and SymbolZest3.

CmdOKClick is harder to read because both of its locals do more than one job. num starts as MIN(adr_Id) from adr__Ewid. It is forced to 0 if positive and then decremented, which yields a negative id below every existing one. It is then inserted as adr_Id, adr_IdObiektu and adr_TypAdresu. The name idEwid fits what it becomes. obj holds the MIN result first and then the COUNT(*) for the symbol, so it is a plain scalar result. I'll call it wynik rather than splitting it into two variables. Splitting would be a structural change, and I want this to be a pure rename with no chance of changing behaviour.

I could also tidy things nearby. Examples are the repeated use of the same value for three INSERT parameters, the SelectedItem cast whose Value access throws when nothing is selected, and the redundant Parameters.Clear calls. I'm leaving all of them alone on purpose. The request is readability only, and mixing in logic changes would make review harder and put the "no behaviour change" promise at risk. The loop variable i and the strings symbol and value stay as they are. symbol is already clear, and value is paired with the Value property in a way that reads fine.

The edge cases are about making the rename complete. Every read and write of num in both methods has to change: the declaration, the TryParse out argument, the comparison in the loop, the `> 0` check, the reset to 0, the decrement, and all three AddWithValue calls. Every use of obj has to change too: the declaration, both DBNull checks, the ToString, the second ExecuteScalar assignment, and the Convert.ToInt64 check. If any one is missed, the build fails, so the compiler is a good guard. Both renames are locals, so nothing outside these methods can depend on them.

For verification I'd keep things the same as before. Opening the dialog with a stored id should still preselect the matching combo entry, and with a DBNull value it should still fall back to matching 0. Pressing OK should still run an UPDATE when a row with the symbol exists. When no row exists, it should still INSERT a row whose id is one less than min(MIN(adr_Id), 0).